The demo host program starts the form with no way to drive the XY plotter's commands. Curve removal, enabling, curve switching, grid, cursor and rescaling can't be tried by hand. Add a menu on the host window that triggers them, with the host's time cursor tool switched on.

Right now the program's Main ends the measurement with accessManager.EndTransmission() and toolState.StopMeasurement(), then calls Application.Run(form). The window offers nothing that fires the plotter's registered commands. The commands live in the container under names prefixed "Visualization.XyPlotter.", so the simplest path is to route through container.ExecuteCommand rather than reach into plotter internals. That keeps the menu exercising the same entry point a real host would use. I also set toolState.SyncCursorEnabled, since EnableCursor probably only makes sense when the host's time cursor tool is active.

I build one MenuStrip with a single "XY Plotter" dropdown. It gets one item per command name: RemoveCurve, EnableCurve, ActivateNextCurve, PreviousCurve, EnableGrid, EnableCursor and Rescale. Each lambda captures the foreach variable, which in C# is per-iteration, so each item sends its own command. The strip is added to form.Controls and set as MainMenuStrip. Testing is by hand: click each entry and watch the plotter react.